When a skill trigger value can't be resolved, because its data type is unknown or its number fails to parse, the fallback comes back as a boxed int 0. Callers that unbox the result as a long then throw an invalid cast instead of just reading zero. The fallback should behave like every other numeric result.

The method that reads a trigger's value branches on i_Trigger.m_DataType. For "id" it returns i_Trigger.m_Value, and if nothing matches it returns a literal 0 typed as object, which boxes an int. The comment on that fallback already admits that a caller casting to long or string will fail. A nearby method behaves the same way: when TryParse fails it also returns a bare 0. That path is meant to turn a malformed number quietly into zero, but unboxing an int as long throws, so the result is a crash rather than a zero.

The fix is to return 0L on both paths, so the boxed fallback matches the long callers probably expect. I'm not adding checks in every caller. Fixing it at the source is simpler. A string cast on the unknown-type fallback still fails, and I'll say so in the comment. Tests should check that an unknown data type and an unparseable number each unbox as (long) to 0 without throwing.